The selection tool misbehaves in brush mode. Pressing with the brush, releasing after a drag, or painting with live updates sometimes leaves the selection stale, so areas under the brush are not picked up. A brush wider or taller than the render area also crashes the preview instead of drawing it. The selection should always reflect the latest stroke, and oversized brushes should draw without errors.

Several paths end in UpdateSelection(): the brush press, mouse-up when m_clickMove is set, and the throttled live update that runs once currentTicks minus msLastLiveSelectionUpdate exceeds updateCooldown. None of them touches isSelectionUpToDate first. I infer that UpdateSelection probably skips its work while that flag is true, which would explain the stale selections, but I still need to confirm that. Each of these paths has just changed the buffer, either with DrawBrushCircleOnBuffer or through movement, so I mark the flag false right before each call. I prefer that to dropping the guard inside UpdateSelection, because other callers likely depend on it to avoid needless recomputation. Those other call sites still need a look to see whether any of them also changes state without clearing the flag.

The preview crash comes from Math.Clamp. It throws when its maximum is below its minimum, and that happens whenever width or height minus brushDiameter * 2 is negative. Taking Math.Max(0, …) as the upper bound pins an oversized brush at 0 while leaving normal sizes as before. Tests should cover a brush larger than the render area in each dimension, expecting no exception and a position of 0. They should also check that a second stroke, or a drag-then-release, actually changes the selected set.